The SpriteLoader partial classes call the shared sprite-loading coroutine under several different names, one of them an unclear one, so the class is hard to follow and the parts disagree about what exists. I want one clearly named public sprite-load entry point that every loader uses, so that character stand art and the other loaders behave the same way.

Right now AssetLoadStateMachine builds the "chara_stand/chara_stand_" path from a four-digit TargetId. It then starts SpriteLoader.EKPNKPIMMAB with AssetPath, RequestId and OnSpriteLoaded, and yields that coroutine so the caller waits on it. Sibling iterators call LoadSpriteCoroutine or LoadSpriteRoutine for the same job. I'm pointing all of them at one public LoadSprite(path, key, callback). It resolves the file against the download cache or the "download/" folder of the internal data. When the file isn't there, it falls back to the built-in resource, and the callback gets a null sprite if that resource does not load as a sprite. I need to confirm that OnSpriteLoaded fits Action<ulong, AssetHandle, Sprite>. I also need to make sure no caller still depends on the old names.

In this part I'm also dropping the interface list from the partial declaration. I'll check that another part still declares IEnumerator, IDisposable and IEnumerator<object>. CallbackRelay's comment talks about LoadedObject and a listener, so I'm declaring OnLoaded and LoadedObject here beside that logic. A test should check that the state machine still waits for the inner load. It should also check that a null result is stored in LoadedObject but never relayed, and that a Dispose during the start call still ends the enumerator.